The DamNoGateDischarging model no longer builds against the current CommonMP HYMCO/HYSSOP libraries. McDefine is now a static class rather than a namespace, and a cell's ID data is no longer handed back as a plain HySCellData array. I want the model compiling and running on the updated framework again.

Right now the file imports CommonMP.HYMCO.Interface.McDefine as a namespace. In the updated framework McDefine is probably a static class holding constants and types, so a plain using of it fails. A using static directive brings its members into scope, and unqualified references elsewhere in the file can stay as they are. The input loop also stores GetCellIDData() in a HySCellData[] local. That call now seems to return McModelCellCorrespondenceInf, so the declaration needs that type. I still need to check how srcValueList is used further down, for example indexing, Length or per-cell reads, in case the new type is accessed differently.

The same using-static change belongs in the sibling model and property-screen files. I will also drop stale imports that no longer resolve, such as HSTools, MessageCode and CoreImpl.Tools. A test should confirm the project builds and that an IN_PATTERN or IN_PATTERN_P connection still reads its inflow values correctly per cell.